In the sample workflow host, stepping into "Edit data" never changes the job's status, so the job is never invalidated during a normal step run. Hosts and tests that need to see the job invalidated have to fake the event by hand. Entering "Edit data" should move the job to the "Working" status, so that running steps raises a real invalidation.

The host's setup creates the "Created", "Working" and "Review" statuses, but it throws away the objects AddStatus returns. No step in the job type refers to any of them. So when the Start step is checked and the workflow moves into "Edit data", the job's status stays the same. The job is only updated, never invalidated, and the invalidation path can only be reached by calling JobInvalidated directly. To fix this I keep the "Working" status that AddStatus returns. Before SaveModel, I set the StatusID of the iEdit step to that status's ID. To do that I cast the result of GetStep to IJTXStep3. Doing it before SaveModel means the saved model carries the status.

Other things have to change as well. The test harness needs to read the job the panel currently holds, because the panel re-reads the job once it is invalidated. The test should check that one click on CheckCommand at Start raises both OnJobUpdated and OnJobInvalidated with the committed job's ID. It should also check that the host's EventMessage reads "Job N invalidated". Finally, it should check that closing the job from step 6 shows "The job is closed." as the status message, with "Job updated: Workflow" as the event message.